On Android, tapping an address (for example a visitor's street address in the info view) does nothing useful today, because no map support is available on that platform. The tap should open the phone's map app with that address as the search, so users can see the location or route to it.

Initialize registers the Android platform object with CPlattformSpecific.Init, but only sets m_PDF. Any shared code that asks the platform for map handling therefore probably finds nothing on Android. The Android map helper I'm adding builds a geo: Uri from street, postcode, town and country, percent-encoded, and starts a view intent. It returns an error text when the Uri is empty, when no context has been registered, or when no app takes the intent. It only works once it is plugged in, and the right place is the same object initializer beside m_PDF. A separate registration call would be easy to forget. I'll assign m_MapLocationHelper there. The context is added before Init, so the helper's GetLastContext lookup has something to return.

The test should tap the visitor address "Musterstraße 1" and expect a map request with "geo:0,0?q=Musterstra%C3%9Fe%201%2C%2012345%20Musterstadt". That checks both the join order and the encoding of ß, spaces and the comma.